The pension income calculation crashes when the user has no T4RSP slip entered, because it reads the first T4RSP row unconditionally. Users with no RRSP income should get their federal worksheet computed normally, with the pension step treating the missing slip as blank.

In DoPensionIncome, line16_1 is read from engMgr.FindTable("UserT4RSP").Rows[0]["Line16_1"] before anything checks how many rows exist. The try block that follows only guards the second slip, using Rows.Count > 1. The first read also sits outside that try, so an empty table throws an index error and takes down the whole pension step. That is the common case for anyone without an RRSP slip.

I'll make the first read conditional on Rows.Count > 0 and fall back to an empty string. That matches what ToString() probably produces for an empty cell, so later parsing of line16_1 should treat it the same way, though I still need to check how it's consumed. I'll leave the second-slip logic alone. A test should run DoPensionIncome against an empty UserT4RSP table and confirm it doesn't throw. The one- and two-row cases should still give the same results as before.